The form's background workers (image fetching by ID, by keyword search, and image download) read and write controls straight from their worker threads. This only works because the cross-thread check is switched off at load. When a worker throws, for example when the save folder does not exist, nothing is logged. The buttons and input boxes also stay disabled. The goal is for workers to stop touching controls off the UI thread, and for any worker failure to be logged with the controls usable again. ID validation should also reject values like "00".

Right now frmMain_Load sets Control.CheckForIllegalCrossThreadCalls to false. Its comment says every worker depends on that because none of them uses ReportProgress or RunWorkerCompleted. So bgwGetImageH_DoWork and the others read txtStartID.Text and similar directly on the worker thread. When a DoWork throws, BackgroundWorker captures the exception and hands it to RunWorkerCompleted. No handler is attached to that event, so the error is lost. The controls the start handler disabled probably never get re-enabled.

I am removing that flag and routing control access through Invoke with small OnUI helpers, so the workers' code shape stays close to what it is. Rewriting everything around ReportProgress would be a larger change than this needs. In the designer file I am adding one shared bgw_RunWorkerCompleted handler to bgwGetImageH, bgwGetImageL, bgwDLImage and bgwSearch. On e.Error it logs " 出错: " plus the message and re-enables btnGetImagePath, btnDLImage, txtStartID, txtEndID and txtKeyWord. bgwPreview is left alone for now; it still needs a look.

While I'm here, the HttpWebResponse in the existence check should be closed. The zero check should also use TrimStart('0'), so "00" is rejected like "0". Tests should turn the cross-thread check back on so any remaining direct access throws. They should also check that downloading into a missing folder logs " 出错: " and leaves btnDLImage enabled. Fetching "15" to "00" should log the ID-range message.